The camera ult-bounce action and the other camera actions call terse helpers such as bod() and bme(). These names say nothing about what they return, which makes the timing and animator logic hard to read and maintain. They should be replaced by descriptive calls, and the old opaque time helpers should go away.

CameraUltBounce.OnStart turns off an animator bool through target.ow().bod(). It then records a start time from EffectCategory.bme(). OnUpdate returns Success once bme() minus that start time reaches BounceDuration + Wait. bme() simply forwards to GetTime(ChannelKind.Moment). Nothing in its name says it is a Moment-channel clock, and bod() says nothing about returning the animator. I'm renaming the Moment-time helper on EffectCategory to GetMomentTime. I'm dropping the other one-line aliases bls, blx, bma and bmd, plus the WaitForSeconds wrapper, in favour of the methods they forward to. The accessor for the animator becomes GetAnimator.

The behaviour must not change. The clock stays on the Moment channel, the >= comparison and the BounceDuration + Wait threshold stay as they are, and the same decoded bool key is still set false. Switching to plain GetTime() would be wrong here, because that reads a different channel. Every caller of the removed aliases needs updating too. The sibling camera actions and the enemy code that used bmd() are among them, and the remaining callers across the project still need a check. A test should confirm the bounce action finishes at the same Moment-time point as before.